After test-playing a level from the editor and returning, the editor world no longer shows its background, buttons, player, end coin, pause window icons or white layer. Their textures are thrown away when the world is left and never come back. Re-entered worlds should draw exactly as they did the first time.

Today UIBackgroundEntity loads its texture once, in the constructor, and OnExit disposes it and sets graphics.TextureInfo to null. The null check in OnExit only keeps a second exit, after a test play, from failing. Nothing reloads the texture, so a world entered again draws no background. The same pattern holds for the buttons, the fixed window, the choice window's icons, the white layer, the player sheet and the end coin. The cause is that textures are tied to construction but released on exit. Keeping the textures alive would leak them while a world is inactive, so I would rather restore them on entry.

For the background, I store the resolved path in a field and reload the texture in OnEnter when TextureInfo is null. Entering always restores it before any exit, so OnExit can dispose it again without the null guard. Each other entity needs its own OnEnter or setup to give its texture back. A test should enter the editor, test-play, return, and check that each of these sprites is drawn with its expected texture and position.